When a Feline Luggage at a camp or the crash site is opened, it shows two different toys, but the player can't reliably take them out of the box and use them. The toys sit inside the opened box's walls, so picking one up and using it, for example feeding a treat to a cat, doesn't work as it should. Opened luggage should give toys that can be picked up and used like any other cat toy.

Today the existing test only checks the luggage itself. A hold shorter than needed leaves it shut, a longer hold opens it, and then exactly two CatToyItems of different kinds lie on the ground within 0.6 of the box with kinematic rigidbodies. It then moves to Level_2 to check that the luggage is placed again. Nothing confirms that the loot can leave the box. The spawned toys sit within the opened box's walls, so they probably collide with or overlap the box geometry, and aiming at one and interacting may not reach it. The fix probably belongs in how the luggage places or releases its loot, or in how the box's colliders treat it, in files other than this test.

I am extending the existing test rather than writing a new one, because the same setup already opens the crash-site box. To make the contents predictable, I seed UnityEngine.Random with InitState(2) just before the opening hold, so a Treat is among the two toys. The test aims at the treat and presses interact 0.5, then asserts that the current item is a CatToyItem of kind Treat. Next it aims away from the box, adopts a cat, aims at it, and uses secondary for 2. It then asserts the cat's mode is Eat.

The toys' own behaviours are already covered by the 1.22 tests, so this only needs to prove that the pickup and use path runs end to end from the luggage. One risk is the seed. If the loot roll or the order of other random calls changes, the Single lookup for the treat will fail, so that dependency needs a comment in the test.